Invoices and credit notes sent from the document forms are filed as a separate "Invoice"/"CreditNote" type. They are not treated as Peppol invoices and credit notes, so lookups by type miss them. The forms' documents should count as the Peppol types.

Today `NorsaVexDatapostDocumentType` gives `Invoice` and `CreditNote` their own numbers, 1 and 2, apart from the Peppol range that starts with `peppolinvoice = 11`. The document forms send and query by the names `Invoice` and `CreditNote`, so their numbers never match the Peppol invoice and credit note. I could rename every call site in the forms to the peppol members. Making `Invoice` equal 11 and `CreditNote` equal 12 is smaller: the names become aliases of the peppol invoice and credit note, and the forms stay as they are. The summary comment then has to describe the ranges as 3-4 and 11-17 and explain the aliases.

Aliasing has costs I still need to check. `ToString()` on 11 or 12 may return either name, so any code that compares type names as strings needs a look. A `switch` with both `Invoice` and `peppolinvoice` as case labels will no longer compile. Any rows already stored with 1 or 2 would stop matching. A test should send an invoice through the form and find it again when querying by the Peppol type.